In the scheme document view model, the private command properties are backed by fields with meaningless three-letter names such as bnm, bnn and boe. These include RemoveGapPlacardCommand, AddGroundPlacardCommand, OpenVideoCommand, SaveSceneToFileCommand, DeleteSchemeDefaultCoordsCommand and the others. Nobody can tell which field belongs to which property without reading the getter, so editing or reviewing this code is slow and easy to get wrong. Each backing field should have a name that plainly matches its property, following the usual underscore-prefixed convention. Property names, change-notification behaviour and command behaviour must all stay exactly as they are.

Each private ICommand property in this part of the class reads and writes a cryptically named field: bnm for RemoveGapPlacardCommand, bnn for AddGroundPlacardCommand, and so on through boe for DeleteSchemeDefaultCoordsCommand. The pattern is always the same. The getter returns the field. The setter returns early if object.Equals says the new value matches the field, and otherwise assigns the field and raises OnPropertyChanged with a PropertyChangedEventArgs built from nameof the property. The names carry no meaning and are unclear in origin. The rest of the scheme document code uses the same style, with bof, bog, bok, bpc and similar names behind SchemeId, IsEditMode, QuickBindingTmAddr and the rest.

The need is purely readability. Someone working on this class cannot see from a field's name what it holds. A typo such as writing bnq where bnr was meant would compile and silently mix up two commands. I want every field to read as _ plus the camel-cased property name: _removeGapPlacardCommand, _openMapPlacemarkCommand, _saveSceneVisibleFragmentToFileCommand and so on. That makes the field-to-property link obvious at every use.

I could turn these into auto-properties, or collapse the boilerplate into a shared SetProperty helper. Either would also shorten the code. But either one changes behaviour or structure: an auto-property drops the equality check and the notification, and a helper changes how notifications are raised. This class also mixes OnPropertyChanged with NotifyOfPropertyChange elsewhere. A plain rename keeps every setter identical in logic, which keeps the review trivial: each property should only swap one identifier for another in three places. The property names stay as they are, and so do the nameof-based event arguments, so bindings and any reflection on property names are unaffected.

The main risk is a rename that misses a reference, or that points two properties at the same field. Each property has to map one-to-one onto its own new field, and no new name may collide with an existing member. Since the class is partial and the fields are declared somewhere else in the project, the field declarations have to be renamed too. I still need to check for other places that touch the fields directly, such as constructors that assign the commands through the field rather than the property, or initialization and disposal code. Those must switch to the new names as well, or the build will break.

The same cleanup belongs across the other parts of the scheme document class. That means the SchemeId, DocumentId, DocumentName, DocGroupId and PageId block, the quick-binding properties, and the IsEditMode, LastSelectedElement, X, Y, Scale and MainUpdateInterval group. I'll rename those in the same pass, carrying over their existing comments and notification order unchanged. The new field names should be consistent across all of them.

There is no functional change to test directly. The useful checks are that the project compiles and that setting each command property to a new instance raises PropertyChanged exactly once with the property's own name. Setting it to an equal value should raise nothing. If there are existing tests on the view model's notification behaviour, they should pass untouched. A quick look at any reflection- or serialization-based code that might name the fields would confirm nothing depends on the old identifiers.